Tidy up a few noisy spots in PuzzleManager without changing gameplay. The piece-clearing loop wraps its child lookup in redundant parentheses, and the interval calculation casts the divisor to float. The orientation flag is declared on one line and assigned on the next. The random scatter loop juggles two pairs of position variables where one would do. These make the file harder to read and review. The goal is a leaner version that behaves identically: same clearing, same grid spacing, same placement rules for scattered pieces.

Most of this is surface cleanup. In the clearing loop, the extra parentheses around puzzlePanelTransform.GetChild(i) add nothing. For interval.x and interval.y, backgroundLengthW and backgroundLengthH already hold float values read from localScale, so the division is float division even without the (float) cast on puzzleNumH or puzzleNumW. The cast is dead weight as long as those two fields stay floats. The isWth flag can be declared and initialised in one statement from the width/height comparison.

The scatter loop is the only part with real logic. Right now it draws randomPX1 and randomPY1 and tests whether randomPX1 is at or beyond ±5.0. Only then does it copy them into randomPX and randomPY, which start at zero, and set the piece's localPosition. Rejected draws loop again without advancing i. The zero-initialised pair is never read on a rejected pass, so I can draw straight into randomPX and randomPY and test randomPX directly. The rejection band, the +2 offset on the Y range, and the i++ only on acceptance all stay exactly as they are. I'm keeping the existing comment.

One caveat carries over unchanged: if randomPos.x is less than 5, no draw can satisfy the condition and the loop never ends. I'm not touching that here. No other files need edits. A test should confirm that every scattered piece ends with |x| ≥ 5 and y within [-randomPos.y + 2, randomPos.y]. It should also check that interval values match backgroundLength divided by piece count for a sample grid.